When picking calculation points, every pick after the end point has been set only re-raises the add notification. The stored end point never changes, so the user cannot correct it. In the End state, each new pick should become the new end point, including its vertical/horizontal orientation.

RegistCalcPoint is a small state machine over meInputMode. First stores the start and moves to Last. Last stores the end and moves to End. Once in End, the code just calls OnCalcPointAdd. Further picks are accepted and announced, but miEndIndex and meEndVerticalHorizontal keep the values captured in Last. Anything listening to the add notification therefore sees a "new" point while the stored end is stale. The fix is to have the End branch do the same assignment Last does: set miEndIndex from miActivePoint and meEndVerticalHorizontal from CursorVerticalHorizontal, then notify.

I am not adding a new mode or resetting to First, because the intent is to replace the end point, not restart the input. The start stays untouched. The comment above the switch needs rewording to say End replaces the end. A test should go First, Last, then several End picks, and check that the end index and orientation match the latest pick while the start does not change.